Looking up the approved-document record type for the generic Email entry point can return the wrong record. The object_name__v condition only constrains the first template alternative, so the other alternatives match rows for any object. Separately, a search token made of a single double-quote character crashes the keyword parsing. Both should behave correctly.

GetRecordTypeId builds its WhereClause by concatenating "object_name__v = 'approved_document__v' AND " with whatever WhichTemplateVod returns. That helper's own summary says the generic Email entry point yields an OR list without parentheses. Since AND binds tighter than OR, only the first api_name__v alternative gets the object filter, and the rest match any object. The query keeps the first row, so a non-document record type can win. I could add parentheses inside WhichTemplateVod. But the comment in GetRecordTypeId implies the template list query also uses this helper, and I don't want to change what that query gets. So I'll wrap the call in parentheses at the GetRecordTypeId call site and reword the summary to say AND-ing callers must parenthesize.

In the keyword splitter, a token that starts and ends with a double quote is treated as a full-word phrase, and it is stripped with Substring(1, Length - 2). A lone double quote satisfies both StartsWith and EndsWith. The length then goes negative and Substring throws. I'll guard on Length > 1 and fall back to an empty string. The token still goes into fullWords, so later code probably needs a check for empty entries. Tests should cover a lone-quote token, an empty-quoted phrase, and the Email-module where clause.